Signing out of the bridge leaves the app half signed-in. If a game session is running, the in-game overlays stay on screen after sign-out. The sign-out button does not reliably follow the signed-in state. When no game is running, the status area is not refreshed to the locked state. Signing out and back in as a different account keeps showing the old account's profile until a later refresh.

Sign-out should lock the dashboard at once, hide the sign-out button and the overlays, and leave no stale state behind. A new account should show its own profile straight away.

Today `UpdateSnapshot` handles an unauthenticated bridge by calling `ShowLockedBridgeState` and returning. That skips the panels, but it also skips everything that would touch the overlays. Overlays laid out by the last signed-in snapshot stay visible while the game keeps sending snapshots. I want the locked branch to call `_overlayManager.HideAll()` as well. I also want it to reset `_overlaySnapshotUtc` to `DateTime.MinValue`, so the next signed-in snapshot lays the overlays out again rather than assuming they are current. Putting this in the snapshot path, not only in `LogoutBridge`, means it holds for any way the bridge ends up unauthenticated.

That path only runs when a snapshot arrives. Without a live session nothing follows a sign-out, so the status area would keep its signed-in look. In the auth-state refresh, next to `UpdateAuthRequiredBridgeState`, I'll call `UpdateNoGameState` when `_bridge.IsLiveSessionActive` is false. When a session is live, the next snapshot does the work, and the two paths don't both run.

The `_proLogoutButton` constructor sets `Visible = _bridge.IsAuthenticated`. That value is fixed at construction and competes with whatever updates the button when the auth state changes. I'll drop the initializer so visibility is owned in one place. I still need to confirm that the auth refresh actually sets the button's visibility on both sign-in and sign-out. Otherwise removing the initializer just moves the bug.

For the profile, the cache-account check already loads the new account's disk cache when `AuthenticatedUser` changes. But `_proDriverSiteStatsLastFetchUtc` still holds the previous account's fetch time, so the network fetch waits out the 60-second limit. When the account changes I'll reset that timestamp to `DateTime.MinValue` inside the same branch, so a new account fetches immediately. Resetting it on every sign-in would be wrong, because the same account signing back in should keep its throttle. Keying on the case-insensitive account comparison already in place handles that.

The tests need a form that is really shown and isolated from the machine. The settings, stored sign-in and profile cache all go under a temp folder via `XDG_DATA_HOME` and `SettingsStore.FilePath`. Both are restored or deleted in `Dispose`, and `Dispose` also closes the form so its realtime link and overlays stop. Settings enable the master and session-time overlays and turn the update check off. The poll timer `_timer` is stopped so only the test's snapshots reach the form. Sign-in fills `txtBridgeLogin` and `txtBridgePassword` and invokes `TryBridgeLoginAsync(true)`, pumping the message loop until the task completes.

The first test signs in and checks that the sign-out button is visible. It marks `IsLiveSessionActive` on the engine, feeds an LMU race snapshot with session time, and asserts an `OverlayBlockForm` is visible. It then clicks sign-out and feeds another snapshot. After that it expects `IsAuthenticated` false, `authPanel` visible, the button hidden and no overlay visible. The second test signs in as "pilote" and waits for the header to read "Camille Pilote". It signs out, signs in as "admin", and expects "Alex Admin" within the pump timeout, well under the 60 seconds. The header would otherwise probably stay stale that long.